Killed guards can still be driven by the debug keys. After an armadillo dies, pressing Space still makes it step along its path. After a chest dies, pressing O or C still opens or closes its lid. A dead guard should stay exactly as it fell, whatever keys are pressed, so that its body doesn't move and a dead chest can't watch the player again.

Right now EnemyArmadillo.Update calls MoveToNextPathStep whenever Space goes down, and EnemyChest.Update calls OpenLid on O and CloseLid on C. Neither checks the enemy's state, so a guard in EnemyState.DEAD still reacts to input. The narrow fix is to gate each key branch on IsAlive, which the Enemy base class probably provides. I could instead guard inside MoveToNextPathStep, OpenLid and CloseLid. But those methods may be called on purpose elsewhere, for example during death handling or scripted sequences, and that still needs a look. Checking at the input site only stops the key-driven path and doesn't change anything else those methods do. Both chest keys need the check, not just O, or a dead chest could still be closed.

The test should kill both guards the way play does. It moves the player forward, detonates a bomb with a large blast radius, and asserts both are DEAD. Then it records whether bodyStanding is active, presses Space and O, and watches for a while. Over that time it checks that bodyStanding stays the same, that the chest never sees the player, and that no exceptions occurred.